When a stored patient who has a portrait is opened for editing, the portrait should appear in the person editing control. Today nothing checks this, so a regression in loading or displaying the stored image could go unnoticed. The portrait should show at its stored size.

Patients can carry a Portrait byte array that is saved through EFcBioModel.NewPatient. PersonDefUserControl receives the database through SetHelpers and a patient through EditPerson. The database tests cover fields such as BirthDate surviving a round trip, but nothing checks that the portrait comes back from the database and reaches the control's portraitPictureBox. I want a test for the whole path: store a patient with an image, read it back in a fresh context, and hand it to the control. A check on only the byte array would miss a break in how the control decodes the bytes.

I use a real PNG made from a 3 by 2 Bitmap. Its sides differ, so a swapped width and height, or a placeholder image, would not match. The control sits in a shown Form so that its handle and children exist. I read the picture box through the Field helper and compare Image?.Size, so a null image fails cleanly instead of throwing. Each run uses a fresh SQLite folder, so no earlier data can leak in.